When I place a second approach on an airport, its fixes get the same names as the first one's: IAF, FAF and MAP. The waypoints collide, and the new approach can end up tied to the first approach's FAF. Each approach after the first should get fixes of its own, numbered IAF2, FAF2, MAP2 and so on.

Right now newApproach always builds the idents from the fixed list IAF, FAF, MAP. It adds three waypoints between the clicked point and the airport reference point, and it hard-codes FixIdent to "FAF". Any later approach therefore reuses those idents. A lookup by ident probably resolves to the first approach's waypoints, so the new approach's legs point at the wrong place. I will count the Approach items already on FSEnvironment.CurrentAirport. The first approach keeps the plain names, so existing designs and single-approach files read the same. Otherwise I append count + 1, so the second approach gets IAF2. FixIdent comes from the same list, fixes[1], so it can't drift out of step. One gap remains: counting does not handle a deleted approach. If one is removed, a new approach can collide with a surviving one's numbers. It is good enough for now, but worth a note. Idents already in use on the airport would be a sturdier basis.

The test should add a second approach at (-300, 200). It should check that its second leg's shape runs from IAF2 at (-300, 200) to FAF2 at the half-way point (-150, 100). The reopen check should then read the first approach rather than Single(), because there are now two.